The response helpers used throughout the logic layer have names that say nothing about what they do. Code that builds a plain success result, a success result carrying a counted item, or a success result carrying data, and code that checks whether a result succeeded, all call members whose names are unclear strings. This makes the count methods and the marker-insert method in this class hard to read and review. I want these factory and check members to have descriptive names, updated at every call site, with no change in behaviour for any caller.

Each public count method in this class follows the same pattern. It first checks a flag on the brain. When the flag is false, it returns a generic success response built by a static member on LogicResponse of LogicGenericResponse of int, or of long, without opening a connection. Otherwise it opens a connection in a using block and wraps the value the connection returns through a static member on LogicGenericResponse. One method reads three counts and returns Math.Max(0, firstKindCount - remainder), where remainder is totalCount minus secondKindCount. The last method checks a flag on the context, returns a basic success response when that flag is false, and otherwise inserts a marker with a new Guid and DateTime.UtcNow before returning a basic success that carries null.

Nothing here computes the wrong thing. The problem is that the factory members (the no-argument success builder, the builder that wraps an item, and the builder that takes data) have unclear names, as does the check that other code calls on a result. A reader cannot tell, for example, that the early exit returns a success and not a failure, and that matters when reviewing the comment that says the method "still succeeds" when nothing is inserted. I am giving them descriptive names: CreateSuccessResponse for the bare success, CreateSuccessWithItem for the generic wrapper, CreateSuccessWithData for the basic response with a payload, and Succeeded for the check.

I could leave the old members and add well-named wrappers that forward to them. That would keep every call site compiling without edits, but the class hierarchy would then have two names for each operation, and nothing would push callers toward the readable one. A straight rename leaves one clear surface. The compiler catches every call site I miss, so the wider edit is low risk.

Behaviour must stay identical. The early-return paths should still skip opening any connection. The using blocks should still dispose the connection after the count is read. The clamp to zero in the subtraction method stays as it is, and the basic response still gets null as its data. The generic type arguments stay the same: the int methods still return LogicGenericResponse of int, and the two long methods return LogicGenericResponse of long. I am only changing the member names on the static calls, not the argument expressions.

The rename reaches well beyond this file. Code that builds clusters of thoughts calls the success check on each intermediate result, including the thoughts result, the details result and the tag, type and link-type tree results, before it reads Thoughts, Item or Data. Those calls need the new name. A UI form casts a LogicGenericResponse of string to its LogicResponse base before calling the check, so the member is probably defined on that base type. The cast itself stays and only the member name changes. Other files probably use these members too, so I will rely on a full build to find the rest, and I will check for reflection or string-based lookups that the compiler cannot see.

Tests should pin down the following. With the brain flag false, each count method returns a successful response and does not open a connection. With the flag true, the item equals what the connection reports. The subtraction method returns zero whenever the first count is no larger than the remainder, and the positive difference otherwise. The marker method reports success whether or not its context flag allows the insert.